Some classes (the status effect manager and the third-person view) are being moved from the PPRHD_ prefix to the MELDEVO_ prefix. The player locomotion class still refers to the old names, so it will not compile once they go. Update it so it builds against the renamed types and keeps working as before.

The locomotion class keeps a public StatusEffectManager field typed as PPRHD_StatusEffectManager. Its static CheatGhost property reads PPRHD_ThirdPersonView.CheatModel and compares it with Characters.CharacterType.Ghost. Both classes are being renamed to the MELDEVO_ prefix across the project. The cheat menu, player health, explosion, corpse, camera and hazard surface code all move to the new names together. If this file still points at the old names, the build breaks. The fix is only a type and identifier swap. No behaviour should change: IsGhost still combines CheatGhost with the profile's current character, and the cheat menu still calls PPRHD_player_locomotion_rb.CheatGhost.

One thing to watch is the serialized field. The field name stays the same. Unity stores the component reference by object, so the inspector link should probably survive if the renamed component keeps its script GUID. That still needs a check in the scenes and prefabs. A test should confirm the project compiles. It should also confirm that setting the cheat model to Ghost makes CheatGhost return true and setting it to None makes it return false.